Today the starter pack offer's length can be overridden by an "offer_hours" entry in the store config's starter pack info. We want that override gone, so that the offer always lasts the number of hours set on the TimeOfferManager component in the inspector. Then there is one obvious place to tune the duration, and the remote store config no longer changes it silently.

When no starter pack task exists yet, TimeOfferManager creates a TimedTask whose Hours come from GetStarterPackHours. That method reads StarterPackInfo from the store config through GlobalConfigManager. If an "offer_hours" entry is present and positive, it uses that value. Otherwise it falls back to the serialized _starterPackHours field, which defaults to 24. So the inspector value only applies when the config gives no positive value, and that makes the real duration hard to predict. I want the task built straight from _starterPackHours. Then GetStarterPackHours and the c_starterPackHoursId constant have no callers, so I will delete them. The tooltip should also stop saying the field is only a fallback.

An existing "offer_hours" key in the config will now be ignored without any warning. That is the intended behaviour, but a search of the project for other readers of that key or of StarterPackInfo is still worth doing. A task that is already running is restored from TimeManager and keeps its stored hours, so the change only affects newly created offers. A test should check that a new starter pack task takes its Hours from _starterPackHours, even when the store config contains a positive "offer_hours" value.